When building the merged product list, any installed product is dropped as soon as a requested product has the same ProductType, even if the two products are entirely different. Installing one add-in therefore wipes out other installed add-ins of the same type. Only an installed product that is the same product, with the same type and the same name ignoring case, should be replaced by the requested one.

The loop over productsList compares each installed product against productsHasToBeInstalled. It treats ProductType alone as the identity: on the first requested product with a matching type, it puts that request into replaceproductlist, clears addProduct and breaks. Type is too coarse. Many add-ins share one type, so requesting one unrelated add-in evicts every installed add-in of that type. To fix this I also require ProductIdentity.Name to match. I lower both names with ToLower(CultureInfo.InvariantCulture) so casing differences don't stop a match and the result doesn't depend on the machine's culture. The comment example should change to installed RobotWare 7.1 and requested RobotWare 7.2. That only works if the name excludes the version, which I still need to confirm.

Edge cases: a null ProductIdentity or Name would now throw, so I need to check where these objects are built. The comment about a second requested product falling through to the loop below should be reworded to say "type and name". Tests should check that same type with a different name keeps both products, and that a name differing only in case replaces the installed one.